In CJoystickCursor, the method that picks the controller mapping keeps the joystick names in an array called `msg`. The name says nothing about what the array holds. That makes the detection logic harder to read than it needs to be, and it invites mistakes when someone later changes it. The variable should be named for its contents. Controller detection must behave exactly as it does now.

The method gets the array from Input.GetJoystickNames() and skips empty entries. For the first non-empty name, it returns JController.Xbox if the upper-cased name contains "XBOX 360" or "XBOX ONE" at an index above zero. It returns JController.PlayStation if the name equals "Wireless Controller" or "Blue controller". Any other name is logged as an unknown controller and gets the Xbox mapping. The only problem is that the array is called `msg`, which reads like a message string. I am renaming it to `joystickNames` everywhere it appears, including the loop bound, the index checks and the Debug.Log concatenation. A rename is enough because nothing about the behaviour is wrong for this task. I am deliberately not touching the IndexOf-above-zero quirk or the early return on the first name, since changing either would alter which controllers match.

CJoystickCursor3D has the same GetJoystick logic with the same `msg` name, so I am renaming it there too and the two stay consistent. The local is declared inside the method, so nothing outside depends on the name. A test, if one exists, should still see the same mapping for the same inputs: Xbox for names containing the Xbox strings after the first character, PlayStation for the two exact names, Xbox plus a log line for unknown names, and empty names skipped.